Across the AdoAction code there are redundant conversions and casts, such as calling ToString on strings, ToLower before an integer parse, and casts on integer literals or on a string length. They add noise and obscure intent. Remove them without changing behaviour.

In this file, the save path writes txtSeconds.Text.ToString() into mpf.ParameterStringValue. Text is already a string, so the call does nothing. The load path parses with Convert.ToInt32(mpf.ParameterStringValue.ToLower()). Lowercasing cannot change how a decimal integer parses, so ToLower is pointless. A null value would throw at the ToLower call, but that exception is swallowed by the catch, which presumably falls back to 60 as the comment says. Without ToLower, Convert.ToInt32 on null probably returns 0 instead of throwing. I still need to look at what mintSecondsPerUnit of 0 does downstream, since the monitor divides by it. A blank text box still throws a format exception and falls back, as before.

The same cleanup covers the other files: casts like (int)3000, the (decimal) cast on a length, the (object) cast in a null check, and the nested Convert.ToInt32 around integer division. In that division both operands are ints, so the result is identical. A test should pin down that valid values, blank input and non-numeric input behave the same after the change.